The name check counts length in two ways. The minimum uses a width that counts a Chinese character as two. The maximum uses the raw character count. This lets through a name of up to 14 Chinese characters, even though the message promises 2–7 Chinese characters or 4–14 letters or digits. Both limits should count the same way, so the rule matches the message.

Right now the validator trims the value and computes `l` with `Utils.get_chinese_string_length`. It rejects empty input, then applies the lower-bound check to that weighted length. The upper bound, though, compares `val_s.Length > 14`, which is the plain character count. A name of eight to fourteen Chinese characters therefore passes, even though `ERR_STR` says the limit is 7 Chinese characters. Mixed names are also measured inconsistently between the two bounds.

The fix is to make the max check use `l > 14`, the same weighted length already computed for the minimum. I'm not changing the message, because it already describes the weighted rule. The comment above `l` should say that both bounds use it.

A test should confirm that 7 Chinese characters pass and 8 fail with `RET_LENGTH_MAX`. It should also confirm that 14 ASCII characters pass and 15 fail. A mixed name should land on the right side of 14.